Several test classes each carry their own copy of the same setup for getting into live gameplay: start the game, skip the intro, then wait thirty frames for the launch to finish. MovementTests and FightTests each define an identical private helper for this, and the hazard tests inline the same three steps. When the intro's timing changes, every copy has to be found and fixed by hand. I want one shared way for any test to reach "gameplay after the launch," so the launch timing is defined in a single place and new test classes can use it directly.

Right now MovementTests has a private static Launched that calls Play.Start, then Play.Skip, then Play.Run("wait 30"). Every fact in that class opens with it. FightTests has a byte-for-byte copy of the same helper. The Hazard helper in HazardTests inlines the same three calls before it places a map part just above Player0. Other test files may repeat the pattern too, so I should search for it. Three copies of one magic sequence, and the "30" especially, is the kind of number that drifts when someone adjusts the intro in only one place.

The static Play class is the natural home for this. It already owns Start and Skip, and Skip is a one-line wrapper around Run("press Player0Button"), so a Launched method that composes Start, Skip and the wait fits alongside it. I'll give it a summary describing the state it leaves the scene in, not the steps it takes. I considered a shared base class or an xUnit fixture instead. A fixture shares state across tests, though, and each test here needs a fresh scene, because tests move players, hold keys and shake the camera. A base class would force inheritance on classes that only need one call. A plain static method keeps each test's setup explicit and per-test.

While I'm in Play, Run builds its own StringWriter, assigns it to Engine.output, runs the lines and returns the text. Capture already exists and takes an Action. Run can delegate to Capture with a lambda that loops over the lines, which removes one more duplicated piece. Before relying on that, I need to check that Capture's body really does the same thing: set Engine.output to a fresh writer and return its contents. Otherwise Run's printed output could change subtly, and many assertions read it, for example the "sound armorBreak" and "headshot!" checks.

For the call sites, every fact in MovementTests and FightTests switches from Launched() to Play.Launched(), and both private helpers go away. Hazard replaces its inline triple with the call. Ordering matters: the wait must come after Skip, so the launch runs out before tests read positions. Hazard, for instance, computes the middle of the map part from Player0's y right after setup. Keeping the exact same sequence inside Play.Launched means the scene state each test sees is the same as before.

No new test is needed for the helper itself. The existing movement, fight and hazard facts already pin down that the post-launch scene behaves as before. Examples are the wall cling that puts Player0 at about -4.5 in x, the dash velocity of (0, 8), and the background velocity of (0, -4). If all of them still pass unchanged, the refactor held, and so did Run's move onto Capture, since many assertions read its printed output.